The code refers to the player's own sect by the bare number 1 in many places: when indexing the global gang list, when checking whether a gang is ours, for the recruit cap, and for master succession rewards. It also passes bare numbers as event categories to the UI event display. These magic numbers are hard to read and easy to get wrong, and they are scattered across several classes. I want every such use to refer to the player's sect and the event kinds by name. Gameplay behaviour should stay exactly the same.

In Gangs, the literal 1 means "the player's sect" in several places. The favour factor reads gangs[1].comeFrom to check for 无忧谷 and uses gangs[1].getMasterRole() for the 交际花 trait. The join path caps recruits at 30 only when id == 1 and announces a new member only for id 1. On a master stepping down, work8 is read only for id 1. The new master gets a flat +100 Relate only for id 1. Event displays pass 3 for a good-news event and 4 for a world-wide announcement. None of this is wrong today, but the meaning lives in comments such as "the recruit cap of 30 applies only to gang id 1", not in the code.

I'll give Gangs a public named constant for the player's sect id. Other classes already reach Gangs, so they can use it too: World when it adds boss roles, Menpai for the ally listing and the reinforcement lookup, and the scene event code that draws a random role from our sect. For event kinds I'll use named constants on GlobalUiMgr, next to showEvent. That groups them with their consumer, which is better than defining them per caller. Battle type codes passed to fight get the same treatment on the battle class.

An enum would give stronger typing. I'm choosing int constants instead because gang ids are used as dictionary keys and compared with ints. showEvent also takes an int, so constants need no signature or call-site casts. The constant values must equal the old literals exactly (our sect is 1, good is 3, world is 4), or saves and UI styling will shift. Any call site I miss still works, but it stays inconsistent, so I'll search for remaining gangs[1] and showEvent(<digit> uses.

Behaviour must not change, so tests should pin down the following. Joining gang 1 at 30 pupils is rejected, and other gangs are not capped. A new master of gang 1 gets +100 Relate. The favour factor gets +0.50 for 无忧谷 and +0.30 for 交际花. The event categories reaching the UI are the same numbers as before.